Running the text substituter's replace and then restore does not give back the file as it was. The written documents end with an extra line break. The round trip should reproduce the content exactly, line for line, with no added blank line at the end.

Today both the replace loop and the restore loop build `sourceDocument` by appending every value from `Read()` followed by `NL`. That means a terminator follows even the last item. If the reader hands back a final empty entry for the text after the last line break, which is probably what happens, the document ends with one line break too many. The current test hides this. It strips carriage returns and trims trailing newlines before comparing. I will instead put `NL` before each value except the first, and use a null `sourceDocument` to mark the first one. This is simpler than trimming the finished string afterwards, and it keeps any blank lines the file really has.

The test should then compare the whole file text exactly. The expected lines are joined and ended with `Environment.NewLine`, since `NL` is probably that. The renamed backup still matches the original "\n" content byte for byte.